Saving an existing safe harbor group can lose data today. The old rows are removed and committed before the new rows are written, so if any insert fails, the group is simply gone. An update should never leave a group missing: if the save fails, the previous version should still be there.

Separately, building default groups for an aggregate group gives duplicated class, position and location values, one full copy per company in the group. Each value should appear once. Several database connections in this code are also never disposed and should be released when done.

An existing group is saved by deleting all its rows and inserting them again under a new identity, with a GroupID of 0 meaning "never stored". Right now RemoveDynamicsSafeHarborGroup is called at the top of the try block, before any insert. It uses its own connection and commits on its own, so an exception from a later insert, whether a database switch for an aggregate group or a constraint failure, reaches the catch after the old rows are already gone. I can fix the data loss by changing the order. I move the delete to the end of the try, after every insert has gone through and after con.ChangeDatabase(startingDb) has run for aggregate groups. A failed insert then leaves the old rows in place. A single transaction across the delete and all inserts would be tighter. But the aggregate path switches databases on the connection, and the delete has its own connection, so reordering is the smaller, contained step.

The edge case I have to check is whether the late delete can hit the rows I just wrote. The new rows get a fresh identity, so a delete keyed on the old group.GroupID should only touch the old rows. I still need to read RemoveDynamicsSafeHarborGroup to confirm it matches on GroupID and not on something the new copy shares, such as the group name. I also need to look at how the catch block reports a failure of the delete itself, because at that point both the old and the new rows exist.

Connections leak in three places. The conflict-check manager is built from a SqlConnection created inline and never disposed. The insert connection and the one in GetAllDynamicsWorkLocations are plain locals. I wrap the first in a using block that only surrounds the load, and I turn the other two into using declarations. That probably requires C# 8 or later, which I should check against the project's language version.

In the default-group setup, the loop runs over aggGroup.CompaniesInGroup but never uses the loop variable. Each pass adds the full result of GetAllDynamicsEmployeeClasses and GetAllDynamicsEmployeePositions, probably along with the calls that follow, for the whole aggregate group. So the values are duplicated once per company. I replace the loop with a single check that the list is non-null and non-empty, which keeps the comment's rule that a group with no companies still gets a row with no values. Tests should force an insert failure while updating a stored group and check that the old rows survive. They should confirm that a normal update leaves exactly one copy of the group, under the new id. And they should show that an aggregate group with several companies produces each default value once.